The COM interop declarations in the PCDLRN namespace set their type-library and interface attributes with bare numbers. Some use casts to short, some hex, some decimal. On the coclass wrappers such as LabelControlsClass, MachineClass and NotificationSettingsClass, the value is a plain 2, and nothing says what it means. The same number also appears on interfaces in InterfaceType, where it means something unrelated.

I want every declaration to state these settings with the named framework enum members, written the same way everywhere. The COM behaviour must not change. This keeps the bindings readable and reviewable, and it makes them less likely to be mis-edited.

Each coclass wrapper in this file currently carries TypeLibType((short) 2), together with ComImport, ClassInterface(ClassInterfaceType.None), a Guid and sometimes DefaultMember or ComSourceInterfaces. That covers LabelControlsClass, LabelTemplateClass, LabelTemplatesClass, MachineClass, MachinesClass, MasterSlaveDlgClass and NotificationSettingsClass. The attribute already takes a ClassInterfaceType enum member, so the raw short next to it stands out. A reader has to know that 2 in TypeLibTypeFlags is FCanCreate, the flag saying the coclass can be instantiated.

The cause is inconsistency, not a runtime fault. Across the namespace the same settings appear in several forms. Interfaces use TypeLibType((short) 0x1000), TypeLibType((short) 4096) or TypeLibType(4096). They also use InterfaceType((short) 2) or InterfaceType(2), while a few, such as IReportData, already use InterfaceType(ComInterfaceType.InterfaceIsIDispatch). The number 2 therefore means FCanCreate on a class and InterfaceIsIDispatch on an interface. Someone copying attributes between declarations could easily carry the wrong meaning across.

I'll switch each class here to TypeLibType(TypeLibTypeFlags.FCanCreate). In the other files, interfaces become TypeLibType(TypeLibTypeFlags.FDispatchable) and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Both attributes have constructors taking the enum as well as the short, and the numeric values match: FCanCreate is 2, FDispatchable is 0x1000, and InterfaceIsIDispatch is 2. The Value each attribute exposes should therefore be identical.

I considered two alternatives. One is to normalize every number to a single style, say hex with a short cast. That would remove the mixture but keep the numbers opaque. The other is to add comments next to each value, which could drift out of step with the code. Using the enum puts the meaning in the code itself, where the compiler checks it, and it matches what ClassInterface already does on these same lines. I'll leave attribute order, GUIDs, DefaultMember and ComSourceInterfaces exactly as they are, so the change stays purely about the values.

One subtlety: the emitted custom-attribute blob now references the enum-typed constructor instead of the short one. Runtime COM interop reads the attribute value, so it is unaffected. Anything that inspects CustomAttributeData and matches on constructor signatures, though, would see a difference. That probably doesn't exist here, but I should check for tooling that reflects over these attributes.

Other files also need a look. Any remaining declaration still using a numeric TypeLibType or InterfaceType should be converted the same way, so the namespace ends up uniform.

A test should load the assembly and check, through reflection, the following. Every class here should report a TypeLibTypeAttribute whose Value is TypeLibTypeFlags.FCanCreate. The interfaces should report FDispatchable, and their InterfaceTypeAttribute should report InterfaceIsIDispatch. Their GUIDs should be unchanged. A scan of all types in the namespace confirming that none has an unexpected flag value would also catch a mistyped member later.